Three gameplay bugs show up around the flamethrower and shooting. A flame touching a boss that is already dead keeps taking HP off it. When the camera has scrolled, a flame that is fizzling out moves its hit box away from where it visibly burns. Two bullets that hit the same falling object in one frame each try to remove it, which knocks the list iteration out of step. Each of these should behave once and in the right place, and tests should lock that in.

The test file is where I pin down the three fixes. For the boss, the melee check in HandleMeleeCollisions tests only CheckCommonGameObject and the intersection, so a dead bear under the flame still gets hit. Adding an e.Alive guard there is simpler than clamping HP afterwards. The existing boss test already kills the bear with a shot. I extend it: set InvulnerabilityInterval to 0 so invulnerability can't hide the result, lay the melee attack's box over the bear, run the collision handler, and check that HP is unchanged. For fizzle-out, FlameThrower subtracts Level.cameraPosition from the hit box X in both directions. The particle system needs screen space, but the box is compared against world-space bounding boxes, so it should use plain particlePosition. The new test draws once so the player has an animation, sets cameraPosition to 300, and records the box while the flame is burning. It then stops the flame, updates, and expects the same rectangle.

For falling objects, each bullet that hits runs fallingObjects.Remove(obj) and i--, so a second hit in the same frame decrements i again even though nothing was removed. The melee branch has the same problem. I make i-- depend on Remove returning true. The test puts bullets 0 and 1 alive on the spike's position, runs one update, and asserts the list is empty, which pins a single removal.